The trainee registry outputs are not checked anywhere, so a regression could ship unnoticed. These outputs are the full registry, the website export, the per-trainee extract, and the registry of changed trainees with its mark-clearing operation. The outcome wanted is a test that proves each one:

- The full registry lists a trainee with their supervisor, passport and an overdue mark when a stage has passed its end date without a result.
- The website export shows the supervisor but never the passport.
- The Word extract names the trainee and supervisor.
- The changed-trainees registry lists only marked trainees, and clearing the marks works.

The tests in this class already follow one pattern. They open the trainee form with Open(), create throwaway people with Trainee(Token()) and Supervisor(Token()), drive menu handlers through Ui.Call, and delete what they created at the end. None of them touches the report menu, the extract button or the "Операции" action. Those handlers do not return anything. Each writes a file into a TMP folder under Application.StartupPath with a timestamped name. To assert on them, I have to find the file a handler just produced and then read it.

To find the file, I take the moment before the call, backed off by one second to absorb timestamp resolution. Then I pick the newest file in TMP that matches the report's name pattern and was written at or after that moment. Timestamps inside the names would be more fragile than LastWriteTime. If nothing matches, Last() throws, and that is a fair failure. For the .xls files, the sibling SroTests class probably already has a private sheet reader, and I call it by reflection through Ui.Call rather than writing a second parser. The database holds trainees from other tests, so I locate the row by s.ToString(false). SingleOrDefault makes duplicates fail loudly, and a missing row comes back as null, which the changed-trainees check relies on.

The data setup has to hit every column I care about. I set the passport number to a distinctive value so I can check it is present in one report and absent from the other. The supervisor is linked through stSUBJECT_RUK.Add dated today. For the overdue mark, I rewrite stage 0 through stSUBJECT_ETAP.GetFirst(s.ID).Update so it starts three months ago and ends two months after that, which is a month in the past, with no mark and empty later stages. That should make the internship count as overdue, so the last cell of the full-registry row should read "Да". I create a second trainee and call Update(true) on it so it carries the change flag. The first trainee stays unmarked, so the changed registry can show one and not the other.

For the extract, I have to select the trainee and the contact tab first, as the existing Show helper does. Then I press the toolbar button and open the newest "Выписка_*.docx" with the OpenXml SDK. The body's InnerText should contain both names. This needs the DocumentFormat.OpenXml package in the test project, which still needs a look.

The changed-trainees registry uses the same file name prefix as the full registry. So before that call I take a fresh timestamp, because otherwise Newest could return the earlier full-registry file. After running the mark-clearing operation, I reload the changed trainee with stSUBJECT.GetSUBJECT and expect prChange to be false. That operation clears the flag globally. That is probably acceptable in a test database, but other tests that rely on prChange could be affected, so it is worth checking.

Finally, I close the form and delete both trainees and the supervisor. The passport and stage rows probably go with the subject. If an assertion fails midway, the cleanup is skipped, which matches how the neighbouring tests already behave.